The macro step edit dialog has several problems. Editing a wheel step selects the wrong direction, or nothing, when the step was recorded in a different language. Pasting text or typing a space into the delay box gets past the digit filter, and a delay too long for an int throws. A point step with a coordinate like "-" or "1-2" crashes on OK. The global keyboard hook stays installed after OK or Cancel closes the window while the key box has focus. Wheel steps should open with the right direction. Bad delay or coordinate text should never crash the dialog. Closing should always release the hook.

When the dialog opens for a step whose KeyValue is outside 1–3, it treats the step as a wheel step. It fills the combo with the Roller entry and sets cmdMouseKey.SelectedValue to MyEditEntity.MyContent. That works only if the stored text equals WheelUp or WheelDown in the current language. A step recorded in Chinese and opened in English matches neither item, so nothing is selected. The direction is already carried by EventType: 8 means up and 9 means down. Choosing WheelUp when EventType is 8 and WheelDown otherwise makes the selection independent of language. I still need to check where wheel steps are saved, to confirm they always get 8 or 9 there.

The delay box is clamped only in txtDelay_PreviewKeyUp, and that handler calls Convert.ToInt32 on the raw text. A space or pasted text is not stopped by the digit filter, so "1 2" or "abc" makes it throw. So does a digit string longer than an int can hold. My fix is to keep only the digits first. Then int.TryParse does the range check, and a failed parse of pure digits can only mean overflow, so it becomes "65535". If stripping leaves the box empty, the existing empty branch turns it into "1". The later Convert.ToInt32 check against 1 is safe once the text is known to be a valid number. The sibling delay handler in the other dialog gets the same treatment, so both boxes behave the same.

A paste or a context-menu cut raises no key up, so the clamp may never run before OK. The simplest fix is to call txtDelay_PreviewKeyUp(null, null) at the start of btnOK_PreviewMouseLeftButtonUp. I considered moving the logic into a separate helper, but calling the handler keeps a single clamping path. Because I pass nulls, I must check that the rest of the handler never reads sender or e. The visible part does not, but I still need to read the rest, for example where the caret is moved.

In the point case, PointX and PointY come from Convert.ToInt32 on txtKey and txtY. Only an empty box is defaulted to "0", so "-" or "1-2" throws. Using int.TryParse into the same fields and returning on failure stops before EventType is set to 6, and probably before the code after the switch that closes the dialog. The user can then correct the value. Negative numbers such as "-5" still parse, so valid input behaves as before. The separate point dialog now also returns instead of closing with made-up defaults, which fits this behaviour.

The keyboard hook is installed in txtKey_GotFocus when keyboard mode is chosen, and removed on lost focus or a type change. OK and Cancel close the window without taking focus from the key box, so the hook can survive the window. Overriding OnClosed to call _keyboardHook.UninstallHook catches every way the window can close. The null check covers the case where the hook was never created. I should confirm that UninstallHook is harmless when nothing is installed. I will also update the comment in txtKey_GotFocus to list window close as a removal point.

Tests should cover several cases. A wheel step with EventType 8 or 9 and MyContent in another language should select WheelUp or WheelDown. Delay text should clamp as follows: " 12" becomes "12", "abc" becomes "1", "99999999999" becomes "65535", and "0" becomes "1", including when the value is pasted and OK is pressed without a key up. Point coordinates "-" or "1-2" should leave the dialog open with no exception, while "-5" should be accepted. After OK or Cancel with the key box focused, no hook should remain installed.